This label control subscribes to unit-system change notifications but never unsubscribes. A disposed label therefore stays reachable from the global unit service and keeps reacting to unit changes. Its defaults are also off: it should show text and unit, comma-separated. Disposed labels should stop listening.

The label hooks UnitService.Instance.onUnitSystemChanged to Instance_onUnitSystemChanged so it can re-render when the unit system switches. Its Dispose override only calls base.Dispose. UnitService.Instance is a long-lived singleton, so its delegate keeps every label ever created alive and keeps invoking handlers on disposed controls. Those handlers probably touch a dead handle or text. The fix is to detach the handler in Dispose before calling base, the same as in the sibling control and the input panel. I unhook unconditionally rather than only when disposing is true. Removing a handler that isn't attached is harmless, and this keeps the class consistent with its sibling. While I'm here I set the field defaults: l_LabelType to TextAndUnit and l_SeparatorType to Comma, in place of the implicit first enum value and Space.

A test should create the label, dispose it, and then switch the unit system. The label's handler should not run, and nothing should throw. It should also check that a fresh label renders text and unit separated by a comma.